The leaderboard page code has sloppy local names that make it harder to read and maintain. The list of parsed entries is called "scoreses", the player's own parsed entry is called "data1", and the two parsing helpers declare their result with an odd split form ("ScoreData data; data = new ScoreData();") instead of a single initialized declaration. This is part of a wider naming cleanup that also fixes misspellings elsewhere in the project. The leaderboard should look and behave exactly as it does now; only the code's readability should improve.

The leaderboard loading code reads a count from the reader and then reads that many lines. It turns each line into a ScoreData through ExtractScoreData, gives each entry an increasing Degree starting at 1, and collects them into a list named scoreses. It then instantiates one ItemPrefab per entry, sets alternating EvenColor and OddColor backgrounds, fills in Degree, Name and Level, and parents each row under ItemList. After that it reads one more line for the player's own entry through ExtractMyScoreData into a variable called data1. If that entry's Degree is positive, it fills MyScore and stores the name in GlobalSettings.MyInstance.SavedName. Nothing here is broken. The problem is only that scoreses and data1 say little or say it wrongly, and both extract helpers use "ScoreData data; data = new ScoreData();" where one statement would do.

I'm renaming scoreses to scores and data1 to myData, and collapsing both helper declarations into a single initialized statement. A bigger restructure, such as merging the two loops or sharing the duplicated setup in the two Extract methods, would mix behaviour risk into what is meant as a pure rename. So I'm leaving the control flow, the loop bounds, the "Degree > 0" check and the default values of -1 and String.Empty exactly as they are.

These are all locals, so nothing outside the method depends on their names. I still need to replace every use in the declaration, both loops and the try block, or the build will fail. The same cleanup touches other files: LevelCompletePage.Show's parameter becomes levelNumber, and Menu.ShowNoAddAvailable becomes ShowNoAdAvailable. That second one is an internal method, so I should search the project for any other callers of the old name besides the one in Menu.

No behaviour changes, so a test mainly needs to confirm nothing shifted. Given a reader with a count, that many score lines and a final player line, the page should still produce that many rows with degrees 1 through the count and alternating colours. MyScore and SavedName should be filled only when the player's degree is positive.